The view model that prepares a new object model item for the user no longer builds. Its switch over the node type names enum members such as ObjectClass, InteractionClass, SimpleDataType and VariantRecordDataType, which do not exist in OmtNodeTypes. It also imports a SimGe.Model namespace that the project does not provide. Because of this, the FOM editor cannot be compiled, and creating new classes, attributes, parameters, dimensions or data types is blocked. The code should use the node types the object model actually defines, so that each choice still opens the same entry panel with the same preselected parent.

Today the method that sets up a new item clears SelectedDimension and switches on a node type. For each kind it makes one entry panel visible, creates a fresh COmt object and sets its ProspectiveParent. It then wires _CreateItem, and for interaction classes and attributes also _AddDimension. Several of the case labels use names that OmtNodeTypes does not have: ObjectClass, InteractionClass, Attribute, Parameter, Dimension, BasicDataRepresentation, SimpleDataType, EnumeratedDataType, ArrayDataType, FixedRecordDataType and VariantRecordDataType. The file also has a using for SimGe.Model, and that namespace does not resolve. Either problem alone stops the build.

The cause is that the enum's real member names follow a mixed convention. Some are lowercase and probably mirror the OMT XML element names: objectClass, interactionClass, attribute, parameter, basicDataRepresentation. One is all caps, DIMENSION. The data type kinds are short forms: Simple, Enumerated, Array, FixedRecord and VariantRecord. The same mismatch exists in the tab-selection switch in the main FOM view model. That switch still uses FOM, OBJECT_CLASS, TIME_REPRESENTATION and similar names, and I am correcting it alongside this file to IDENTIFICATION, objectClass, TIMEREPRESENTATION, Tag, Sync and so on. That confirms which spellings are authoritative.

I could instead add alias members to OmtNodeTypes that match the names this code expects. I am not doing that. Aliases with equal values would produce duplicate case labels wherever both spellings end up in one switch. They would also leave two names for every kind, and the mixed casing is probably there because it matches the XML. Renaming the case labels here keeps the enum as the single source and touches only the callers. The stray using goes away because nothing in the file needs it once the labels point at SimGe.ObjectModel, which is already imported.

The main risk is mapping a label to the wrong member, because the new names are not simple case changes. SimpleDataType must become Simple, and not anything shaped like a representation. The basic data representation keeps its own lowercase member. FixedRecordDataType maps to FixedRecord, and VariantRecordDataType maps to VariantRecord. Each body stays exactly as it is, so the panel flag, the object type and the ProspectiveParent node for every kind are unchanged. Object classes and attributes still default to HLAobjectRoot. Parameters still default to HLAinteractionRoot. Dimensions still go under DimensionsNode. The cases not being renamed, such as transportation and note, probably already use valid names, but I still need to confirm they compile against the enum. If any value has no case, the switch falls through with no panel shown, and that behaviour does not change.

Other files need the same treatment. The main FOM view model drops an unused SimGe.Import using, and the project manager view model drops usings for WorkspaceMVVC, ExplorerMVVC and Code. Any other switch or comparison on OmtNodeTypes elsewhere in the project needs a search, so that no old spelling survives. The build is the first check that nothing was missed.

A test should drive the setup method once for each node type it handles. For each one it should assert that the right IsVisible_ flag is set, that the matching object is non-null, and that its ProspectiveParent is the expected FOM node. It should check that the CreateItem command exists, and that it is disabled while the entry has a validation error. For interaction classes and attributes it should assert that the add-dimension command is present.